The soil test tab misbehaves when a farm is open but has no fields. The test date is cleared, but the sample count, acres and slope still show values left over from the last field. The Import Soil Test button is also not handled with the tab's other buttons. Import should be usable whenever a database is open, even with no field active, and the tab should show no stale data.

When the current field's ID is Guid.Empty, the refresh code sets labelSoilTestField to "No fields defined" and clears only labelSoilTestDate. It skips UpdateSoilTestInfo on purpose, so no soil test lookups run without a field. The catch is that labelSoilSampleCount, labelSoilTestAcres and labelSoilTestSlope are never reset, so they keep whatever the previous field showed. I don't want to call UpdateSoilTestInfo in that branch, because that would bring back the lookups the branch exists to avoid. Instead I'll clear all four labels together and update the comment to name them.

SetSoilTestTabEnabled uses one flag, which per its summary means a database is open and a field is active. It applies that flag to the add and delete buttons for tests and samples, but it never touches buttonSoilTestImport. Import reads a file rather than editing the current field's test, so I'll enable it from SnapPlus.GetData.Data.isDatabaseActive() alone and add a line to the summary saying so. I still need to check whether other code also sets that button's state and would conflict.

A test should open a farm with no fields and check three things: the count, acres and slope labels are empty, the add and delete buttons are disabled, and import is enabled. After the database is closed, import should be disabled again.